The cache category class, like the other persistence classes in GeoScout, gets its database handle from the program-level accessor. That accessor is changing name across the application, so this class has to follow and keep compiling. Load, Save, Delete, the category list and the DataSet helper should all keep their current behaviour. They should still run the same commands against the same program database, only through the renamed accessor.

Every data path in the cache category class opens its database the same way: it declares a Data local and assigns it from Program.GetData(). This happens in the id-based load, which returns early when the id is -1. It also happens in Save, which picks INSERT_CACHECATEGORY or UPDATE_CACHECATEGORY depending on whether _id is -1, in Delete, in the method that builds the List of CacheCategory from SELECT_CACHECATEGORY_ALL, and in GetCacheCategoryDS, which fills a DataSet table named "CacheCategory". The accessor is being renamed to GetProgramData throughout the project. The configuration, cache attribute, cache log and cache classes all switch to it, so this file has to switch too or the build breaks. The name probably sets the program database apart from other Data sources, but I have not confirmed that.

I am only changing the call site in each of the five places. I am leaving the SQL commands, the parameters, the -1 checks and the using blocks as they are. I am not tidying the split declare-then-assign pattern or the missing using around the command in GetCacheCategoryDS, because that would widen the change beyond the rename. I still need to search the rest of the project for leftover GetData callers, since some files outside this group may not have been updated yet. A test should cover a full round trip: save a new category, load it by id, update it, list it through both the List and the DataSet path, and delete it. That confirms the calls reach the same database as before.